The toolbar has three threading problems. The background loops that wait for registry changes seem to open the Action and Action\Settings keys again on every pass, so open handles probably pile up while the toolbar runs. When several pop-up blocks overlap, the blocked-popup icon flash can pick the wrong image, because two threads can both decide they are first or last. And the privacy clean-up resets the cursor from what looks like a worker thread, which can throw, especially after the window has closed. All three should behave reliably.

Each registry watcher loop does the same thing on every pass. It calls Globals.Globals.RegOpenKey into RipActionReg, then arms RegNotifyChangeKeyValue with REG_NOTIFY_CHANGE_LAST_SET on regResetEvent's handle, and blocks. Nothing in these lines closes the previous handle before the next open, so every registry change adds a handle. A key handle stays valid across notifications, so I open it only when RipActionReg is still 0 and re-arm the notification on every pass. This depends on RipActionReg starting at 0 and belonging to its own loop. I still need to check where it is declared, because if both loops share one variable, the Settings loop would end up watching the wrong key. Whether the handle is closed when the thread exits also needs a look.

In ShowPopUpNotAllowed the code calls Interlocked.Increment and then reads m_PopUpImgThreadCount as a separate step. The existing comment already admits the read after Decrement isn't atomic, so two threads can both see 1 or both see 0. The fix is to compare the value that Increment and Decrement return. That value belongs to the calling thread, so exactly one thread sees 1 on the way in and exactly one sees 0 on the way out. A lock would also work, but it is heavier than needed when the Interlocked return value already answers the question. The one-second Sleep and the overlap behaviour stay the same. A second block inside the window still doesn't restart the flash, and the not-allowed image comes back only after the last thread finishes.

The method that calls Privacy.Privacy.CalcUnDeleted then sets Cursor directly. That is probably running on a background thread, and setting Cursor there is a cross-thread control access. I route it through this.Invoke with a MethodInvoker, which is how ApplyCounterColor is already marshalled elsewhere in the file. Invoke throws if the form has been disposed or its handle is gone, and at that point resetting the cursor no longer matters. So I wrap the call in a try/catch that does nothing. The empty catch is broad. I accept that here because the body only assigns a cursor.

Popups.ImageIndex is also written from the flash threads. Those writes should probably be marshalled the same way, but that is a separate question from the counting fix, and I keep this change to the counter logic.

For tests, the handle count of the process should stay flat while the Action and Action\Settings values are written many times. If several ShowPopUpNotAllowed calls start at nearly the same moment, the stopped image should be set once and the not-allowed image restored once, after the last call finishes. Closing the window while the privacy clean-up is still running should not raise an exception, and the cursor should return to default when the window is still open.